Publishing a deck for an LMS with a lesson duration ticked must put the saved time allowed into the SCORM manifest, for example 00:30:00, even when the user never unfolds the LMS panel. Today the value comes from the time control's displayed text, which is not a reliable source when that panel is folded. Separately, when FTP details are missing at publish time, the user should be told "Please complete the FTP details." and find the FTP panel open with its boxes ready to fill. The publishing tests should check both through what a user can actually see and reach.

When settings are saved, `TimeAllowed` is set from `timeDuration.Text`. That is the control's displayed text, not its value, and it depends on how the control is rendered. With the LMS panel folded, the text probably never matches the saved time. Writing `timeDuration.Value.ToString(timeDuration.CustomFormat)` stores the same format the control is configured to show, and it comes from the value, so the panel's state no longer matters. The current SCORM test only checks that `imsmanifest.xml` and `pres.swf` exist, so it cannot catch this. I want it to set `_settings.LmsSupport.LessonDuration = true`, publish without touching the form, and assert that the manifest contains `<adlcp:maxtimeallowed>00:30:00</adlcp:maxtimeallowed>`. That relies on the saved time allowed being 00:30:00, which I still need to confirm in the test setup.

The FTP test has a similar blind spot. It uses `TestWindows.Find` to write into `txtFtpHostName` and the other FTP boxes. `Find` reaches controls whether or not they are visible, so the test passes even if a user could never get to them. I'll start the publish with the details empty and expect the message "Please complete the FTP details." By then the form's `expandFTPSettings` panel should report `Expanded`. The test then types the host, folder, user and password and clicks `btnPublish` again. The upload assertions stay the same: deck.swf starts with "FWS" and deck.html exists.

For the typing, I'll add a `Type` helper. It finds the box on the visible `FlashConverterForm` and asserts that the box is both `Visible` and `Enabled` before setting its text, naming the box in the failure message. It returns true so it can be chained in the message callback. The publishing code probably has to unfold the FTP panel when it shows that message, and I still need to check that. I also need to check that a second press of Publish on the same form works after the first one was refused.